The detail-click handler in the supervisor audit report names the four parts of its link's command argument badly. They are called a design code, a threshold and an "iEmployeeID", and the button is called lbtnDocumentPath. In practice the parts are a designation, a day, an office and an employee. The names and the comment should say what the values really are, and they should match the sibling audit reports, so the next person reading or changing the drill-down is not misled. The report must behave exactly as it does now.

The handler casts sender to a LinkButton named lbtnDocumentPath. It copies CommandArgument into sConsume and splits it on '|' into array. Then it reads sDesignCode, iThresHold, sOfficeCode and iEmployeeID from positions 0 to 3 and passes office, employee, the second part, month and year to GetSUPERVISORAUDITReportDetail. The job-skill report handler builds the same kind of argument and calls those parts Designation, Day, office and employee. So "threshold" and "design code" here are probably just leftover misnames, and "document path" has nothing to do with this button. The "i" prefix on a Guid is misleading too.

I'll rename the button to lbtnDay and the array to sParts, and call the values sDesignation, iDay and employeeID. I'll also fix the comment so it says designation and day. The temporary string and the redundant ToString on CommandArgument can go, because Split works directly on the string. I'm keeping the indexing and conversions as they are rather than adding a length guard. The comment already says a short argument throws and the catch reports it, and this is meant as a rename, not a behaviour change. The unused designation stays as it is, as it does in the sibling handler.

The FMS and job-skill handlers get the same tidy-up so all three read alike. In the FMS one, a Guid named OfficeID actually holds an employee ID. A test should confirm that a full four-part argument still fills the grid with the same rows as before. It should also confirm that a three-part argument still ends up in the catch rather than escaping.